The partial files of the gauge designer form carry numbered names (DesignerForm.2.cs, .3.cs, .4.cs), and the comments that refer between them use those numbers, which say nothing about what each part holds. The parts should have descriptive names, and every comment that points at a sibling part should name it correctly, so readers can find the right member.

The summary comment on this part of the designer form lists the sibling parts as "DesignerForm.cs, .2, .3, .4". Other parts carry #if REPEATED_MEMBERS guard comments that point at DesignerForm.2.cs, .3.cs and .4.cs for the members they repeat: instrument and Instrument, the font handlers, treeView1, expressionsPropertyGrid and so on. Once the parts become DesignerForm.ToolbarAndLayout.cs, DesignerForm.PropertiesAndHelpers.cs and DesignerForm.Commands.cs, those references are stale unless I update them along with the rename.

Here I only rewrite the summary's list of parts with the new file names in the same order. The description of what this part holds stays as it is. Nothing compiles differently, since this is documentation text. Elsewhere, every REPEATED_MEMBERS comment needs the mapping 2 to ToolbarAndLayout, 3 to PropertiesAndHelpers and 4 to Commands. The project file probably needs a look too, in case it lists the partial files by name. Beyond a clean build, I would search the sources for any leftover "DesignerForm.2", ".3" or ".4" text.